Event handlers in the building logic are registered and unregistered with inline string literals such as "HarvestSoldier" and "SoldierGo". A typo in either place silently leaves a handler unbound or never removed, and the compiler can't catch it. Event names should come from one shared, compiler-checked definition across the codebase.

Right now OnEnable registers HarvestSoldier and SoldierGo with App.Game.EventMgr under bare strings, and OnDisable unregisters them under the same strings, typed a second time. Nothing ties those two spellings together or to whatever code raises the events. If one drifts, the unregister call misses and a stale handler probably lingers after the component is disabled, or the event is never heard at all. I'm switching both calls to shared EventID members from LittleEmpire2.Core, so a misspelling becomes a compile error. The same goes for other subscribers such as the ImageBallArrive state. Animation names get the same kind of treatment elsewhere.

I also need to check that EventMgr's RegisterHandler and UnRegisterHandler accept the identifier type and that it maps to the same key the raising code uses. Otherwise events could stop matching. The places that fire HarvestSoldier and SoldierGo still need a look so they use the same identifiers. Behaviour should stay as is, including clearing harvestEvents on disable. A test should pin down that after enable both handlers receive their events, and after disable they don't.